The backup-task test still treats a folder as the backup source and only checks that a missing destination gives some negative exit code. Backups are now keyed by volume, with the cached file/folder rules choosing which folders on that volume get copied. The test should show this. It should register a by-user backup for the volume, run the task against the volume, find the copied file under its path relative to the volume root, and expect the exact HRESULT for a missing destination.

Today the test writes a.txt into a src folder under a temp root. It sets a CacheSetFileFolderRule for that folder and applies it, then calls Run with the folder itself as the source. It expects the file directly under the single store directory inside "DALMEVIA SmartWare.swstor". The service tests are moving to a model where the source is the volume returned by Path.GetPathRoot and the folder is picked by the rules. A run keyed on the folder no longer matches how backups are configured, and the copy now lands in the volume's store under the folder's path relative to that root.

So I take the volume from the source path. Alongside the folder rule, I register an EnableBackupByUser entry for the volume with the same destination, category backup false, enabled and scheduled, and the session config path pointing at the source folder. This mirrors the service test setup. The Run calls then pass the volume. The expected file path becomes the store joined with source.Substring(volume.Length) and a.txt. The source keeps its trailing separator and GetPathRoot ends with one, so the substring is a relative path that Path.Combine joins cleanly.

The failure case currently only asserts a negative value, which would pass for any error. I pin it to HRESULT_FROM_WIN32(ERROR_PATH_NOT_FOUND), written as unchecked((int)0x80070003) with a comment so the number is readable. That ties the test to the real missing-destination error rather than to some unrelated failure, such as the volume not being registered.